The first-person controller has several input and movement bugs. A player standing still is still treated as moving. Walking slowly off a ledge doesn't put the player in the air, so they don't fall properly and could still jump. Crouch toggles twice when any other input, such as a mouse move, arrives in the same frame. The on-screen stick steers left and right the wrong way round. All of these should behave correctly and be covered by tests.

Today the floor branch in FirstPersonPlayer always sets FloorMoving. The airborne branch only switches to Air when isMoving() is true, so a slow fall keeps whatever floor state came before. Crouch in _UnhandledInput uses Input.IsActionJustPressed("camera"). That stays true for every event handled in that frame, so a mouse-motion event right after the key press toggles crouch back. Reading the action off @event fixes that, and the same problem probably affects the click, inventory and pause handlers. OnVStickChange presses ui_left for positive X, which reverses the stick.

The test needs to pin each of these down. After about 60 idle steps, currentState should be FloorStatic. Then I force OnFloor false, step 30 frames and press ui_accept. Velocity.Y should be below -4.5, which shows both free fall and no mid-air jump. I restore OnFloor afterwards so the crouch checks still run on the floor. For crouch I can't use the Key helper, because I need the action event and a mouse motion parsed in the same frame before the release. Camera height and capsule height should then both equal 1, meaning one toggle. For the stick I call the private OnVStickChange through gui.Call with X = 0.8 and expect Input.GetAxis("ui_left", "ui_right") to return 0.8. I fold that check into the pause-menu test and rename the test to match.